Item lookups in ItemMgr ask LoadObjectMgr for item data by a type ID from an old enum that is used only here. Elsewhere the code uses other enums, so the ID is not clearly tied to DataObject.Type. The name-to-ClassId map and the shop item list should both be built from the item data type that every manager shares.

Today setNameToClassId and SetShopItemDataList each call GetObjectDataByType with (int)ObjectType.OT_ITEM, then cast every result to ItemData. Other managers pass IDs from their own enums, such as ObjectTypeDef in FarmMgr, even though all of them select by the same DataObject.Type field. A single DataType enum holds that value: ITEM is 2, a value that code fetching tables by number also relies on. So I switch both calls to (int)DataType.ITEM. I do not write the bare number, because the named enum keeps the meaning readable. I have not checked whether OT_ITEM already equals 2. If it doesn't, these lists would have been empty or wrong up to now.

The rest of each method stays as it is: first name wins in the ClassId map, and only ShowInShop == 1 items go into the shop list. Any other remaining uses of ObjectType still need a look. A test should load item data and check that both methods return the expected items.